The shuffle blocks in TZCJ08 each declare their two loop locals under the same pair of names, `temp` and `randomIndex`, repeated in sixteen places. That makes any single shuffle site hard to find by search or pick out in a debugger. It also clashes with the naming that the FanWeiGongJi, FanWeiJianSu and szscard scripts are moving to in the same pass. The wanted outcome is for every shuffle site in this script to use locals that are unique within the file and follow the shared numbered `num` style. Card order, the revealed values and all other game behaviour must stay exactly as they are.

Today each branch of TZCJ08 that deals a row of cards runs the same loop. It walks `this.cards` using the field `this.i` as the counter. On each pass it saves the current card in `temp`, picks `randomIndex` with `Random.Range(0, this.cards.Length)`, and swaps the two entries. Afterwards the branch copies `cards[0]`, `cards[1]` and so on into one of the groups `a`/`b`, `a2`/`b2`, `a3`/`b3` or `a4`/`b4`. The first block has a comment saying the layout is fixed at click time and that all four codes are copied out so the whole row can be revealed. That comment still holds, because nothing about the logic changes.

The need is about naming, not behaviour. Sixteen copies of the same `temp`/`randomIndex` pair mean a search for either name lands on every shuffle at once. In the debugger's locals view, nothing tells you which branch you are stopped in. The other scripts in this pass are moving their single-use locals to the numbered `num` form: `distance` becomes `num` in the two area-of-effect scripts, and `step` becomes `num` in szscard. I want TZCJ08 to match.

I am numbering the locals across the whole file rather than restarting in each block. The first shuffle gets `num` and `num2`, the next gets `num3` and `num4`, and so on up to `num31` and `num32`. The pair stays in the same order in every block: the odd name holds the saved card and the even name holds the random index. That way each name points to exactly one site.

I considered a smaller alternative. I could keep the descriptive names and only add a suffix per block, or pull the loop out into one shared helper. A helper would be the cleaner end state. But it changes structure, it is out of line with how the sibling scripts are being handled in this pass, and it would need its own review of how `this.i` is shared. Using the field as the loop counter is probably intended, since later code may read `this.i`, and a helper would have to keep that. A pure rename carries none of that risk.

The edge cases are all about not slipping while editing sixteen near-identical blocks. In each block the swap must still read the saved card from the right local and write it back into the slot chosen by the matching index local. If the pairs got crossed between blocks, the code would probably still compile, or fail in a confusing way, and the deal would quietly change. The `Random.Range` call, its bounds, the loop condition and the assignments after each loop all stay as they are. I also need to check that no numbered name collides with a `num`-style local already declared in an enclosing scope in this file. C# rejects a nested declaration that shadows an outer local, so that needs a look before I settle on the numbering.

Nothing outside this script should need to change, since all the renamed names are locals. For testing, I want to seed Unity's random generator, drive each of the sixteen branches, and compare the resulting order of `this.cards` and the values in the `a`…`d4` fields with a run on the current code. They should match exactly. A clean compile with no shadowing errors is the other thing to confirm.